In the cooling-service zones control, copying hydronic secondary and tertiary pipe networks to other zones doesn't replace the destination's existing pipes for the cooling service. Copying twice can therefore pile up duplicate pipes in the building. A repeated copy should leave exactly one set of pipes per zone and branch, matching the source.

Before cloning each source pipe into the building list, the copy routine calls Remove_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram and Remove_Tubazioni_ACQUA_Terziario_di_ZR_di_Ram, passing the zone key and the branch GUID Ram. Both calls pass ClGlobal.E_SERVIZIO.RAFF as the service. The surrounding code in this control is being moved onto the short service values: E_SERVIZIO.C for cooling, E_SERVIZIO.H in the air-pipe copy, and E_SINGOLO_SERVIZIO.C elsewhere. So RAFF probably no longer selects the cooling pipes that the clones are added under. The cleanup then misses them, and every extra copy adds another set of pipes to the network.

The fix is to pass E_SERVIZIO.C in both removal calls, so the service used to remove matches the one the cloned pipes belong to. I'm not changing the removal methods or adding any filtering of my own. Other leftover uses of RAFF in the project still need a look. A test should copy the same secondary and tertiary networks twice into a zone and branch and check that the pipe count equals the source count.